The test harness for the main window cannot yet run the detection and alarm tests reliably. Each test's windows run on their own short-lived STA thread, but detection awaits and expects to resume on the thread that owns the windows, so tests hang or misbehave under Mono's WinForms. Tests in different classes also run in parallel against shared static settings. The user's language is not set in the test settings either. The tests should run the windows the way the program does, one test at a time.

Today OnUiThread starts a fresh STA thread for every call, runs the action there, joins it and rethrows any exception. That is fine for tests that only open and close a form. It breaks once detection is involved. Mono's WinForms ties its synchronisation context to the first thread that creates a control. When a later test shows FormMain on a new thread, the awaits inside detection resume on a thread that no longer exists or pumps nothing, so PumpUntil waits in vain. The program itself has a single UI thread for its whole life, and the harness should match that.

So I will keep one background STA thread, started in App's static constructor, that takes actions off a BlockingCollection and runs them in order. OnUiThread queues a wrapper that records any exception and sets a ManualResetEventSlim in a finally block. The caller waits on that event, then rethrows through ExceptionDispatchInfo as it does today, so stack traces stay useful. The thread is a background thread so it never keeps the test host alive. I considered installing a WindowsFormsSynchronizationContext on each new thread, but the problem is Mono tying the context to the first thread, and a per-test context would not change that.

With a single UI thread and static Values shared by all tests, parallel collections would fight over settings and the queue, so I am turning off xunit parallelisation for the whole assembly. App.Start should also set UserSettingsVars.Language from the current UI culture, because the alarm tests check message text through LanguageMessages. A test should pin down that two tests in a row, each showing FormMain and starting detection, both see the lamp and level update.